When a runner dies or a speed-up ends early, some of its state stays wrong. The lightning or switch-color speed-up flags remain set, the huaban speed cap and huaban flag stay in effect, and the count-to-dead coroutine is still treated as running. Cancelling these effects early should leave the runner in a clean state.

Today ReleaseAfterSpeedUpCoroutine stops _crtAfterLightningSpeedUp, _crtAfterSwitchColorSpeedUp and _crtAfterHitHuaban and nulls their handles. Those coroutines probably do their own cleanup when they finish: clearing isLightningSpeedUp and isSwitchColorSpeedUp on _runnerModel, and putting _maxFowardSpeed back to normalSpeed and calling SetHasHuaban(false). Stopping them partway skips that cleanup, so the flags and the speed cap are left stale. I'll reset that state inside each branch, right where the coroutine is stopped, so it only happens if that effect was actually running. I shouldn't clear everything unconditionally, because that could override state the runner never had.

The death path calls StopAllCoroutines, but _countToDeadCrt keeps its reference. Any later null check would then think the countdown is still running, so I'll null it there. I still need to check that the coroutine bodies reset exactly these fields. A test should stop each speed-up mid-effect, or kill the runner, and then check the flags, _maxFowardSpeed, the huaban state, and that a new countdown can start.